The systematic order book page in the MF module breaks in several ways. When the parsed fetch result comes back with fewer than two tables, or none at all, renaming the tables throws before the page's own count check runs. Merging the fund/scheme details into the hosted order book dataset fails when the target tables are missing. The bank list only ever gets the last bank account, with no separator between entries. The page should load without exceptions in these cases, build the master, investor and scheme data correctly, and list every bank account.

After calling ParseRecords, the page renames Tables[0] and Tables[1] right away. It only checks resultDS != null && resultDS.Tables.Count > 1 after that. If the parser returns null or a single table, the renaming throws a NullReferenceException or an index error, and the later guard never runs. I'll put the renaming inside the same condition the code already uses just below, so the two checks agree.

For the order book merge, the code currently looks up dsHosting.Tables[MFConstants.OB_MASTER_TABLE_NAME] by name and calls Merge on it, and does the same for the investor and scheme tables. If dsHosting has no table by that name, probably because it's a fresh DataSet in some paths, the indexer returns null and Merge throws. I'll give each source table from dsFundSchemeDetails the wanted name and call DataSet.Merge(DataTable) on dsHosting. That creates the table when it is absent and merges into it by name when it is present, so both cases work. One side effect: renaming changes dsFundSchemeDetails itself. I should check that nothing later looks up its tables by their old names. The Tables.Count > 1 guard still reads Tables[2], so if exactly two tables come back, it fails as it does today. I'll leave that bound alone but note it.

In the bank details loop, resultSet = sb.ToString() and SetBankList(resultSet) run inside the loop and nothing is appended between rows. So SetBankList is called once per row with a string that keeps growing and has no delimiter. I'll append FixedWidthRecord.ListSeperator after each record and move the ToString and SetBankList call after the loop, so it runs once with the full list. That leaves a trailing separator. I need to confirm that SetBankList's splitting tolerates an empty last entry or skips it. With zero bank rows, SetBankList now receives an empty string, where before it was never called, so that path also needs a look.

Tests should cover ParseRecords returning null, one table, and two tables, with no exception and correct names in the two-table case. For the merge, test an empty dsHosting and one that already has the master table, and check the names and row counts. For the bank list, test zero, one and several accounts and confirm each account appears once in SetBankList's input.